The thumbnail loader reports a page's image size as bit depth times pixel count, which is a number of bits and not bytes. A 1-bit 2550x3300 page shows up as 8,415,000 instead of about 1 MB. Large or deep pages can also overflow. The size should be a byte count.

Right now `imageSize` is set from `loadPage.DIB.BitDepth * Width * Height`, all in int arithmetic. That gives the total bits of the page. Its own comment even gives 8,415,000 for a 1-bit 2550x3300 page. Whatever reads `imageSize` probably expects bytes, so the figure is eight times too big. A 24- or 32-bit page of about ten thousand pixels per side can also go past int range in the multiply before anything gets stored.

I'll do the multiply in long, add 7, and divide by 8 so any partial byte rounds up. Then I cast back to int, since the field stays int. The comment example changes to 1,051,875. The cast can still truncate for an extreme page, but bytes are an eighth of bits, so the headroom is far larger. A test should check the 2550x3300 1-bit case and a 3-pixel 1-bit page rounding up to 1 byte. I should also look at how callers use `imageSize` in case any of them already divide by 8 to compensate.